The register-setup handler in the serial Modbus form carries two spelling mistakes: a region label reads "ButonClick Event", and the local array that holds the memory ranges from the register dialog is named `Mamory`. Both are misspellings that make the code harder to read and search. The code should be cleaned up so that the names say what they mean. Behaviour must stay exactly the same, including which ranges are accepted and how the list entries and register properties are filled in.

When the register dialog returns OK, the handler copies `pSetRegister.ModbusMemoryRange` into a local array called `Mamory`. It loops `i` from 0 to 3 and reads `[start, length]` pairs at indexes `2*i` and `2*i+1`, one pair each for DO, DI, AI and AO. A pair is used only when start is greater than -1 and length is greater than 0. For each used pair it builds the list text from start plus `iType`, formatted as "00000" with a "~" between the two ends, and it sets `RegPr.StartAddress` and `RegPr.Length`. The name `Mamory` is a typo. It is also vague, because the array holds ranges and not memory. Separately, the region label "ButonClick Event" is misspelled.

I'll rename the local to `MemoryRange`, which matches the dialog property it comes from, and fix the region label to "ButtonClick Event". I'm keeping this a rename and not a reshape of the array into a struct or a list of pairs. The dialog's property already has this flat int-array form, and changing that would reach beyond this handler. Every use inside the loop has to change together: the guard condition, the list-text line and the two property assignments, along with the comment that explains the index layout. The variable is local, so nothing outside the handler is affected. A region label has no effect on compiled code.

The conditions, the index arithmetic and the formatting stay as they are. A test should confirm that the same dialog ranges still produce the same `lvFC` entries and `listRegProperty` values, and that pairs failing the start or length check are still skipped.